String lookups go through `StringTable.A(id)`. That name is opaque and says nothing about what the call does. Callers across the serializer and tree-node code should use a clearly named accessor instead, so the lookups read plainly and are easier to search for. Every call site should still fetch exactly the same entries as before.

In this serializer file, every literal the XML handling depends on comes from `StringTable.A` with a numeric id. That includes the fragment stripped from serialized output with `Replace`, and the attribute checked on `xml.FirstChild` before loading returns false. The same pattern shows up in the other serializer and in the tree-node classes, where it supplies format strings for `Text` and keys compared in `AddNode`. The name `A` is unclear, so I'm switching these callers to `StringTable.Get`.

Only the method name changes. The ids stay exactly as they are (774967789, 774970574 and the rest), and no call is restructured, so each lookup should return the same string as today. I'm not introducing named constants per id, because that would touch far more and mix two changes. `StringTable.Get` itself still needs checking: it has to behave identically to `A`, and no call site should be left using the old name. A test should serialize and reload an object with a `NotifyList` field and confirm the XML round-trips. It should also confirm the tree-node text formatting still comes out the same.